The summary comment on the Token class has one line that runs far past the width of the lines around it, which makes the doc awkward to read in the editor and in diffs. The comment should be re-wrapped so all its lines share a consistent width, without changing what it says.

The XML summary on Token describes the segment: the transform holds the start of the centre line, the segment runs to the first token of nextLinks or, for the last token, `length` metres on in the direction of the token before it. It also covers `width`, the trasversal coordinate from -1 to 1, and the parent carrying the ObstaclesHandler. The sentence about `width` sits at the end of an already full line, so that line is much longer than the rest. I am re-flowing only the last sentences so the line breaks fall at about the same column as the first lines. The wording stays identical, including the spelling "trasversal", because other comments or code in the project may use that term and renaming belongs in a separate change.

This is comment-only, so behaviour does not change and there is nothing for a test to pin down. I want to confirm that the XML tags and the /// prefixes stay intact so the generated docs still parse.